Monsters misbehave in two edge cases. If the map is paused during a frame, monster run and dash cooldowns still tick down for that frame, so a freshly spawned monster can still act while paused. Hitting an already-dead monster awards the attacker its EXP again. Pause should fully freeze monsters, and a kill should pay EXP only once.

The monster's behaviour coroutine yields a frame and then subtracts Time.deltaTime from _leftRunCoolTime and _leftDashCoolTime. If GameMap.Pause turns on while the coroutine is suspended at that yield, nothing rechecks it on resume. The paused frame still counts down the cooldowns, and a monster spawned just before the pause can run. I'll recheck GameMap.Pause right after the yield and continue the loop when it is set. That skips the whole frame instead of moving more checks further down. Unit's skill cooldown loop has the same gap and gets a matching guard in that file.

For EXP, the condition is 0 < attacker.HP and (_isDying or 0 >= HP). A dead monster meets that again on every later hit, so each hit pays out. Unit.takeDamage now deals 0 to a unit already at 0 HP and skips die(). Adding 0 < value means only a hit that actually did damage can award EXP. Tests should pin two things. A second 100-damage hit on a dead zombie leaves hero EXP at 5. A monster spawned right before pausing stays at its spawn x while paused.